In SpawnerPaplinko, destroying a slime (a BonusItemMiss) is handled by two copies of the same steps. One copy runs when a consumable that destroys slimes is collected, and the other runs in a later code path. Each copy stops the idle animation, plays the destroyed animation, clears the bucket and notifies the game. The two copies can drift apart. I want one shared behaviour so both paths always melt a slime the same way.

Right now two places in SpawnerPaplinko destroy a slime with the same sequence. One is the branch where `consumable.does_destroy_slime()` is true. The other is the branch that gets a `BonusItemMiss` from `obj` and checks it is non-null. Both call `stop_idle_animation`, then `play_miss_destroyed_animation`, then `destroy_object_and_clear_bucket(item, false)`, then fetch `GamePaplinko.get_instance_paplinko()` and call `miss_destroyed()` if the instance isn't null. The steps are identical, so if someone changes the melt sequence in one place and forgets the other, the two paths will quietly behave differently.

I'll move the sequence into a private helper, `melt_slime(ItemBase item, BonusItemMiss miss)`, and call it from both places. I'm passing the miss component in rather than looking it up again inside the helper, because both call sites already have it. The second path already guards against null, and the first path appears to reach this point with a valid miss, though I should confirm that. The order of the calls stays the same, including the `false` passed for the destroy flag, and so does the null check on the game instance. Behaviour should not change at all. A test should confirm that both paths still play the animation, free the bucket and call `miss_destroyed` exactly once.